When the randomly picked promo item is disabled, the promo button still appears with its scene image and text. It does nothing useful, because no package name is set. A disabled promo should not be shown at all: no button, no app text and no retry text.

Right now the else branch picks one promo item with Utility.GetRandom over settings.PromoItems.Count. It only fills packageName, AppText.text and the button sprite when that item is enabled. If the item is disabled, nothing happens. AppButton keeps whatever image and label the scene gave it, and packageName stays unset, so clicking the button probably does nothing.

I'd rather hide the elements than pick another item. The code deliberately picks a single random item, and quietly falling back could still fail when every item is disabled. So I'll add an else branch that deactivates AppButton, AppText and TryText through their gameObjects. The modal panel in another script needs the same rule: it offers the first item, so it should be shown only when PromoItems[0].Enabled is true.

A test should confirm that with a disabled item, none of the three elements is active and nothing fires on click. It should also confirm that an enabled item still shows its name and sprite.